When a variant has facilities with a relative discharge, the time-dependent discharge pattern is built from the wrong weekday for 1 January: it appears shifted by one day. On machines with a non-Gregorian or unusual culture, the year used for that lookup can also be wrong. The weekly pattern should line up with the real calendar whatever the machine locale.

When any facility in `variant` has `Dbt_rel != 0`, the current code builds the string `begin.ToString("yyyy") + "0101"` and passes it to `Utilities.Dagvdweek`. It then calls `Simulatie.Aanmaken_T_led` with `dag_nr + 1`. The "yyyy" format uses the current culture's calendar, so under something like a Thai Buddhist culture it gives a different year number from `begin.Year`. `DateTime.IsLeapYear(begin.Year)` uses the Gregorian year, so the two calls could then disagree. Building the string from `begin.Year` directly keeps the Gregorian year in both places. It is also simpler than adding `InvariantCulture` the way the other call sites do: a positive int has no separators to worry about.

The `+ 1` is the cause of the one-day shift. `dag_nr` is probably already in the numbering that `Aanmaken_T_led` expects, so I pass it through unchanged. I still need to check the ranges on both sides, for example 0–6 versus 1–7, so that no weekday drops off the end.

A test should take a year whose 1 January falls on a known weekday and check that the first day of the generated pattern is that weekday. It should repeat the check under a non-Gregorian current culture and include a leap year.